Leaving an infinite challenge through the Home button currently counts the time spent in the challenge as level play time. Challenge sessions should not add to the level play-time figure. Returning home from a normal level should behave as it does today.

ClickHome runs in this order. It unschedules all callbacks and kills the tweens on the role's parent. It then checks InfiniteChanllenge.isInInfinite and runs the infinite-specific teardown when that is set. Next it restarts the role and closes MainUI, and finally opens PreviewUI. MainUI is closed only after the infinite branch has run. I expect that branch clears isInInfinite, and MainUI's close logic probably records level play time unless the infinite flag is set. If so, by the time MainUI closes the flag already reads false, and the challenge session is booked as level time.

The fix I'd choose is to close MainUI right after the tweens are killed, before the infinite branch. The flag is still set at that point. I'd rather reorder than add a guard inside MainUI's close or cache the flag, because the ordering is the real cause. I still need to check that MainUI's close does not depend on the restarted role or on the rebuilt block map. I'll update the summary comment to explain the ordering. A test should leave an infinite challenge via Home and confirm level play time is unchanged. It should also confirm that a normal level still records its time.